The session-backed view state code builds its session key by calling ToString() on Request.Url.AbsolutePath, which is already a string. The redundant call adds noise to the load and save paths. The key should be built directly from the path, with identical behaviour and identical keys.

Loading and saving view state both build a session key by joining "ViewState_" with Request.Url.AbsolutePath. On load, the key reads from Session and the stored text goes through a LosFormatter. On save, the serialized text from _writer is stored under the same key. AbsolutePath is a string property, so calling ToString() on it gives back the same value and does nothing. It is only clutter, and it hints at a conversion that never happens. I drop the call in both places and leave the concatenation alone, so the key text does not change and state saved before the cleanup can still be found.

I considered pulling the key into a shared helper, since the load and save paths must always agree. For a cleanup this small I keep the two call sites separate, and I keep them exactly in step. No other code has to change. A round-trip test should save view state for a path and load it back for the same path, confirming the key still matches.